The round-playing test helper presses the foot button whenever it glows, including near the end blockers before the dunk run-up, which can spoil the dunk. Tests that play the fifth level to its tally then break on a missed dunk. They should play through reliably and retry a miss as a player would.

Right now `Dunk` presses `Foot()` every time `F_button` glows. It presses `Ball()` only when `B_button` glows and the dog is above y 5. It loops until the display leaves "Game" and returns the last score. With the end section rebuilt, `EndHoopZ` becomes `EndZ + 30` and the Dunk and KillZone zones move. A foot press in the wrong stretch near the end blockers probably sets the dunk off badly. So I skip foot presses while `Dog.position.z` lies between `EndHoopZ - 23` (which works out to `EndZ + 7`) and `EndZ + 14`. Presses before and after that stretch still go through. I tie the bounds to the `Scenes` constants so they follow the layout.

Even with a clean run a dunk can still miss and land on the "Redo" screen. So I add a wrapper that calls `Dunk`. While the display is "Redo" it presses "RETRY LEVEL", waits two frames, calls `Go`, and plays again, capped at 5 tries so a broken level cannot loop forever. The fifth-level tests in the level and online suites switch to this wrapper. A separate test pins down the failure path: a foot press past `EndZ + 12` with no ball press gives `Dunk_stuffed`, then `FallLand` on the ground while still in "Game", then "DUNK MISSED".